Two bugs need fixing. Asking for a cloned, boosted copy of the items with a boost of zero or less gives back an array of empty slots, not the items. Comparing two equal ItemFloat values with Equals reports them as different. Both results should be correct.

In the boost method, when `_clone` is true, `array` is a fresh `new Item[_items.Length]`. The early return fires whenever `_boost <= 0`, so with cloning on, the caller gets an array of default entries. The early return should only apply when there is nothing to do: no items, or no boost on the shared array. When cloning, the loop still has to run so the slots get filled. I still need to check what the loop body does with a non-positive boost. Probably it copies each item unchanged, but I should confirm it does not apply a negative factor. A test should clone with boost 0 and expect every slot to hold the original item's values, not a default.

In `ItemFloat.Equals`, the argument is cast with `as Item`. A boxed ItemFloat is not an Item, so that cast probably never succeeds for real ItemFloat arguments. Equals then returns false even when `Data` matches. ItemFloat appears to be a value type, so I cast to `ItemFloat?` and compare `item.Value.Data`. The existing branch that returns true when both `obj` and `Data` are null stays. Tests should check that a boxed ItemFloat with equal Data is equal, that different Data is not, and that an unrelated object is not.